The Media Foundation reader code is hard to read and check. GUIDs are passed through locals with meaningless names like attrib, iid, mt, mt2, a1, a2 and b1, so a reader cannot tell which attribute each call touches without looking up the raw value. ReadSample is given a bare 0xfffffffc in a variable called controlFlags, although that argument is a stream index. The frame copy also carries casts that add nothing. I want the code to say what it means, so reviewers can check each call against the Media Foundation documentation. Behaviour must stay exactly the same.

Today every Media Foundation attribute lookup in this class creates a Guid local with a throwaway name and passes it by ref. The source characteristics query, the duration query, the frame size and default stride reads, the video processing switch, and the major type setup all look alike. Only the GUID literal tells them apart. The literals themselves are correct. The trouble is that nothing near them says which attribute they are, so a wrong value would be easy to miss.

I plan to keep the literals and rename each local after the documented constant it holds. That gives MF_SOURCE_READER_MEDIASOURCE_CHARACTERISTICS, MF_PD_DURATION, MF_MT_FRAME_SIZE, MF_MT_DEFAULT_STRIDE, MF_SOURCE_READER_ENABLE_VIDEO_PROCESSING, MF_MT_MAJOR_TYPE and MFMediaType_Video. Another option is to move all of them up to class fields, the way MF_MT_SUBTYPE and MFVideoFormat_RGB32 already seem to be. That would touch more of the class than I need. The interop signatures take the GUID by ref, so any field used this way must be writable, which is not a good fit for shared constants. Named locals hit the readability goal and keep each value where it is used.

The b1 copy of MF_MT_SUBTYPE goes away, and I pass the existing member by ref directly, just as MFVideoFormat_RGB32 is already passed. That only compiles if MF_MT_SUBTYPE is a writable field. I need to check its declaration. If it is readonly, the compiler rejects the ref and I keep a local copy. Passing it by ref does expose it to the callee, but SetGUID should only read it. I still need to confirm the interop declaration does not marshal it back in a way that could change it.

The ReadSample call passes 0xfffffffc through a variable named controlFlags. That value goes in the stream index slot, and it is the first-video-stream sentinel. I will pass MF_SOURCE_READER_FIRST_VIDEO_STREAM instead and drop the misleading variable. I need to confirm that constant exists with the same value and the same unsigned type. If it is an int, the call needs the right conversion, and the value must not change.

In the frame copy, the (int) casts around Math.Min and the Width multiplications are redundant because Rectangle widths are already int. The (long) cast on cbCurrentLength is also redundant, because the left side is already long and the comparison widens either way. I need to check the declared type of cbCurrentLength. Whether it is int or uint, comparing against a long gives the same result as before. The bound check on requiredPixels stays exactly as it is, and so does the mismatch between m_rect and m_activeRect. Only the noise around it goes.

Nothing else should change. Every GUID string stays byte for byte the same, the same HRESULT checks and early returns stay, and the stride fallback is untouched. A test should confirm this. Opening a known RGB32-convertible video should still give the same frame size, duration and seekability as before, and reading frames should still return samples from the first video stream. A clip whose active rectangle differs from the opened one should still copy without writing past the Width × Height buffer. A compile check covers the by-ref use of MF_MT_SUBTYPE and the type of the stream constant.